In the multiplayer login test, the check that no multiplayer main info panel is showing uses Assert.False over an Any(...) query. When it fails, the test report says only that true was not false. The check should name the offending panel collection, so a failure is quick to diagnose, without changing what the test checks.

After clicking "multiplayerBtn", the test finds the active NeedLoginFBControl. It then asserts that no MultiplayerMainInfoPanelControl is both active in the hierarchy and IsShow, by wrapping FindObjectsOfType(...).Any(predicate) in Assert.False. That reduces the whole check to a boolean. When it fails, the test runner only reports an expected false and an actual true. xUnit's Assert.DoesNotContain with a collection and a predicate expresses the same check directly and reports the collection when a match is found. That is the more idiomatic form, and analyzers probably suggest it for exactly this pattern.

The predicate and the objects searched stay identical, so the meaning of the test does not change. An empty result from FindObjectsOfType still passes, as it did with Any. The neighbouring Assert.True checks on Click and Until use real boolean conditions rather than collection queries, so I leave them alone.